The match results screen can start its presentation before the results have actually been filled in. When that happens the player briefly sees empty or stale reward data. It can also fail outright when a reward item has no template id. The screen should always wait until the current match's results are populated before it animates in. A reward item with a missing template id should simply not count as gacha, instead of breaking the results flow.

The presentation coroutine caches the level before the XP grant. It then spins one frame at a time on `readyToPresent` alone. That flag is set from more than one path, and `PopulateResultsScreenInternal` is only one of them. The comment there even says the screen can present before the brick signal. A path other than population can therefore flip `readyToPresent` and let the coroutine run ahead while the view still holds nothing, or holds the previous match's data. I want a second gate that only population can satisfy. I'll add a `resultsPopulated` flag, set it alongside `readyToPresent` at the end of population, and loop until both are true. Reordering the existing paths would be more fragile, because it isn't clear which path fires first.

The new flag has to be cleared per match. The reset routine that stops sound, dispatches the hard clear speech and updates the balance is where I'll clear it. Otherwise a second match would see it still true from the last one. Whether `readyToPresent` also needs clearing there probably deserves a look, but that's a separate concern.

Separately, the gacha check calls `StartsWith` on `item.template_id` without a null guard. An item whose template id is null would throw, and that would abort population before either flag is set. I'll guard it so such an item falls through to the other branches.

Tests should cover three things. First, setting `readyToPresent` alone does not release the wait. Second, the flag resets between matches. Third, a reward item with a null template id gets past the gacha check without throwing.